In the V3 module list, output units, I/O units and loop-powered beacons are filed under kinds such as CDO_DIO, CDI_DIO and SNDR_C. The V3 menus look for different kinds, so these units never show up in them. Each unit type should report the V3 control-module kind the menus expect, so the units can be picked and configured again.

Today each detector type but one fills ControlModulesV3 by copying the same value names it puts into the older ControlModules list: CDO_DIO for the output unit, CDI_DIO for the I/O unit, SNDR_C for the loop-powered beacon, CDO_3Z, and SNDR_MW plus SNDR_R for the sounder types; the remaining type puts Intern3 in the V3 list alone and leaves ControlModules empty. The V3 menus filter on the CONTROL_MODULE_* kinds instead, so what GetModules hands back for these units matches nothing. I am keeping the old list exactly as it is and only pointing the V3 entries at the kinds the menus use. The two sounder entries collapse into a single CONTROL_MODULE_SIRENE_FLASH, which means these types now offer one V3 option instead of two. The comments that say both lists share the same option need rewording too.

The test calls PcConfig.Instance.Init(), adds an XpOutputUnit, an XpIoUnit and an XpLoopPowBeacon in zone 1 at addresses 1 to 3, and filters GetModules to zone 1. It checks the exact sequence of (Module, Address) pairs, so both the kind mapping and the order are pinned.